When the board runs out of moves and reshuffles, the player sees nothing happen for a moment and then the drops suddenly have different colours. Nothing tells them a shuffle took place, and it can look like a glitch. We want a visible shuffle. A shuffle overlay should play. The shuffled drops should shrink away, then grow back showing their new colours, and then the overlay should close. Input must stay locked, and the animation must stay tracked, for the whole sequence. Metrics, the hint reset and the no-matches-after-shuffle rule must work as they do today.

Today `ShuffleRoutine` registers a "Shuffle" animation and locks user actions. It waits a flat half second, then collects every square that is shuffle-eligible: not `disableShuffle`, swapable, holding a matchable drop. It gathers those drops' colours at the same time. It shuffles the colours up to `MaxTries` times until `AnyMatch` is false, writes them back, and calls `SetModel` on each drop controller. Then, all in the same frame, it records the shuffle, unlocks input, unregisters the animation and resets hints. The only "animation" is the wait, so the colours change in a single frame.

I want the sequence split into three beats driven by the shuffle canvas. First the drops gather: each eligible drop controller's transform scales to zero with DOTween. Then they spread: the reorder runs and each controller gets its new model and scales back to 1. Finally the canvas closes, and only then does the bookkeeping happen. The canvas component takes callbacks for start-collect, spread and complete. I clear its events before registering new ones so a previous shuffle's closures can't fire again. I considered relying purely on animation events from the clip. I still drive the hooks from the coroutine at a fixed step, so the timing is deterministic and matches the scale tweens' duration. That is probably the same fixed-time approach obstacles are moving to with their delayed calls. One step constant now replaces the old single duration.

The reorder moves into its own static method. It reads the colours at spread time instead of during the collection loop. Input is locked throughout, so the drop types shouldn't change in between, and reading them late keeps the method self-contained. The `key` for the tracker is captured in the completion closure, so the tracker stays registered until the canvas finishes, not just until the swap. That matters because anything waiting on `AnimationTracker` should not resume while drops are still scaled down. If no square is eligible, the scale-down does nothing and the reorder has nothing to shuffle. The canvas still plays and the completion path still unlocks input, so the game doesn't stall.

Outside this method, the `shuffleCanvas` field must be wired in the scene to a canvas object that starts inactive. The canvas component needs the clear, register and trigger methods. The `DG.Tweening` import is needed for the scale tweens. Drop controllers that aren't part of the shuffle are never touched, so their scale is left alone.

A test should pin down four things. Input stays locked and the "Shuffle" animation stays registered until the completion beat, not before. After spread, every shuffled drop has scale 1 and shows its new model, and when `AnyMatch` clears within `MaxTries` there is no match on the board. `RecordShuffle` and `HintManager.Reset` each run exactly once per shuffle. The canvas ends inactive.